Appending or inserting rows into a table fails whenever the database is not reached through ODBC. The insert code assumes that the connection it gets for the database is an ODBC connection. A provider with its own connection type, such as the MySQL provider, therefore cannot run the insert at all, because that cast fails. Inserting table data should work for any provider whose connection takes positional "?" parameters, including MySQL. It should behave as it does today for ODBC, with Guid columns, nulls, and the identity column skipped when appending.

Right now the insert routine casts the result of `_sqlDatabase.Connection.GetConnection(_sqlDatabase.Name)` to `OdbcConnection`. It builds an `OdbcCommand` from `insertCommandText` and adds one parameter per column through `AddWithValue` with a null value. For each row it sets each parameter's value by looking up the name "@p{i}". It skips columns when `Append` and `Identity` are both set, writes Guids as `ToString("B")`, passes DBNull through, and sends everything else through `GetColumnValue`. The MySQL provider hands back its own MySqlConnector connection, so the cast throws before any row is written.

That connection uses the same positional "?" placeholders as ODBC, so the SQL text can stay as it is. Only the way the command and its parameters are created needs to become provider-neutral. I will cast the connection to `IDbConnection`, get the command from `conn.CreateCommand()`, set `CommandText`, and make each parameter with `CreateParameter()`, setting `ParameterName` before adding it. `IDataParameterCollection` has no `AddWithValue`, and its indexer returns `object`, so each value assignment needs a cast to `IDbDataParameter`. I'm not adding a per-provider branch, because the common interfaces already cover both ODBC and MySQL.

One thing to watch is that I no longer pass an explicit null when a parameter is created. The value is always assigned before execution anyway. Another file also gains an `(IDbConnection)` cast on `GetConnection`, so its return type is probably not `IDbConnection` now, and that call needs checking. A test should insert rows with a Guid column, a null, and an identity column in append mode, under both ODBC and MySQL.